When the game goes back to the boot scene and a new Singleton is built, the old Singleton's store handlers stay subscribed, so each receipt can be delivered twice. Purchases and gifts should be credited exactly once, even after a reload.

Today, returning to level 0 destroys the Singleton and clears Created and _instance. The static events it subscribed in Init are not removed, and neither are IAPLoading's subscriptions to AInAppPurchase's PurchasePending, PurchaseFailed, PurchaseCancelled and StoreItemsReceived. Once the next Singleton runs Init, a receipt or SDK callback reaches both the dead handlers and the live ones. I am fixing this at teardown, in IAPLoading's OnDestroy and in Singleton's level-0 branch. Each handler is dropped where it was added, which is better than guarding at every call site against a destroyed owner.

The tests in this file need to cover the reload path. ConfirmedPurchaseIsDelivered... should first call MainReset and let one frame run. That way the receipt comes in after a return to boot, and the hard-currency check still expects a single credit. BootSdkCallbacksPayPurchasesAndGifts should load the boot scene, call LoadLevel(0), and load it again. Then each purchase and gift must be paid exactly once, not twice.